The system settings editor has several rough edges. Clicking "Add Sub" or "Remove" when no node is selected in the settings tree crashes the dialog. Closing the editor while it is adding a new setting still reports OK, so the caller treats an abandoned add as accepted. And when an existing setting is edited, renaming its key to one that a sibling already uses is not caught, which leaves duplicate keys under the same parent. These should be handled gracefully: do nothing, report cancel, and show the existing "already exists" error.

Both m_btAddSub_Click and m_btRemove_Click read m_tvSystemSettings.SelectedNode and cast its Tag straight away. A tree view can have no selection, so selectedNode.Tag throws. The simplest fix is to return early when nothing is selected. I could disable the buttons on selection changes instead, but that means tracking state in more places. A guard at the top of each handler is local and can't get out of sync. The Remove handler's own check on SubSystemSettings.Count comes after the cast, so it needs the same protection.

m_btClose_Click always sets DialogResult to OK. When the editor was opened to create a setting, which I assume m_bNewSetting marks, closing it means the user abandoned the add. The caller should get Cancel. I'll choose the result from m_bNewSetting and keep OK for the edit case.

For the duplicate check, the update path only calls ListedSettingCollection.KeyExistsAnywhereInCollection with m_CurrentSystemSetting. That object probably still carries its old key at this point, so a newly typed key that clashes with a sibling goes unnoticed. I'll also flag the update when the trimmed m_tbKey text differs from strOldValue and parentSetting.SubSystemSettings.KeyExists finds it. The comparison against strOldValue matters: without it, saving a setting under its unchanged key would collide with itself. The error message still names strOldValue, as its comment says, so I'll leave the wording alone.

Tests should cover clicking Add Sub and Remove with no selection, closing in new versus edit mode, renaming a key to a sibling's key, and saving with the key unchanged.